Free-reward timers on the main screen keep locking players out after they have been away a long time. A free diamond, rune, hero fragment, gold or fragment reward that should be claimable after an hour or more often stays locked. The red notice dots stay hidden too, depending on what minute of the hour the player happens to look. Readiness should depend on the whole time since the last claim, so that once the table cooldown has passed, the reward and its dot stay available however long the player waited. The same fix is needed on the map, item shop and dial screens.

Every free-reward check in MainControl reads a saved timestamp from ObscuredPrefs and builds a span from it. The checks in ShowTimeFreeRune and the diamond and hero-fragment displays do this, and so do the red-dot checks for hero fragment, rune, gold and fragment. Each then compares span.Minutes against the table minute value plus one. span.Minutes is only the minutes part of the elapsed time, from 0 to 59. It drops whole hours and days. After one hour and five minutes it reads 5. A player who comes back after a long break can see a locked button even though far more than the cooldown has passed, and whether it unlocks depends on where in the hour the check runs.

The cause is using a component of the span where the total is meant. The fix is to compare span.TotalMinutes against the same threshold at each site. I could rebuild the total by hand from Hours, Minutes and Days. TotalMinutes already counts all of them and returns a double, which compares fine with the table values. Some of those values, such as minutesFreeGold and minuteFreeFragment, are already doubles. I keep the threshold as it is, table minutes plus one, so cooldown lengths don't change. Only how elapsed time is measured changes.

First launch needs a check. A missing key is seeded 59 minutes in the past. Under the total rule the span on first launch is a little over 59 minutes, so the first reward is ready at once whenever the table minute value is 58 or less. That matches the intent the existing comment describes. I update that comment to talk about "the span" rather than span.Minutes. I also drop the comment above the diamond check that explained the minutes-part behaviour, since it no longer holds. The red-dot rune helper says it uses "the same minutes-part rule as ShowTimeFreeRune", so it becomes simply "the same rule". The countdown text still uses the seconds values from the tables. I leave that display logic alone and only change the unlock condition.

The same pattern lives in other scripts, and they need the same treatment so the behaviour is consistent. MapControl compares TimeDifference.Minutes for its free diamond. ItemShopControl compares differenceMoth.Minutes for the free fragment. LeftFrameControl uses _timeSpan.Minutes for the gold dial. For the diamond dial it uses a nested _timeSpan.Hours and _timeSpan.Minutes pair. All of these move to TotalMinutes, and the Hours check moves to TotalHours. The LeftFrameControl comment about the minutes component goes away, but the note that row 0 gives a threshold of 0, so the draw is free, stays true.

Elapsed time beyond a day was also ignored by the old code, since neither Minutes nor Hours counts days. With totals, a player who has been away for days sees the reward as ready, which is the point. Negative spans, such as a clock moved backwards, give a negative total and stay locked. That is no worse than before.

DailyTests should pin down the wrap-around directly. The tenth-gift diamond case and the rune case currently age the prefs by 25 and 21 minutes, which says nothing about hours. I will age them by 61 minutes instead. Under the old rule that reads as only 1 minute and the reward would likely stay locked. Under the new rule the buttons must be enabled. The existing assertion that the rune countdown text starts with "7 : " before re-aging should still hold.